The localization lookup code carries leftovers that do nothing: the error handler captures the exception into a dispatch object that is then thrown away, and GetString builds a null parameter array just to pass it along. Please tidy this up without changing any lookup or logging behaviour.

In the catch block for lookup and format failures, the code calls ExceptionDispatchInfo.Capture(e) and discards the result. It never rethrows, so the call has no effect beyond allocating. The method then logs the key and exception through SolteRaBaseLogger and returns string.Empty. That logging and empty-string fallback is the real contract, so the fix is to drop the Capture call and its System.Runtime.ExceptionServices using rather than add a rethrow, which would turn bad format strings into crashes in bound UI text.

GetString declares a local string[] set to null only to hand it to GetValue. Calling GetValue(aKey, null) reads better, but it only compiles if the parameters argument is optional or params. If it is params, the call passes an empty array instead of null. I still need to check that GetValue treats null and empty parameters the same, for example by skipping string.Format. A test should pin GetString returning the plain resource text for a known key, and the empty-string-plus-log result for a lookup that fails.